When an enemy's knock hits the player during the player's own attack, the player is pushed back, but the attack carries on as if nothing happened. A knock should interrupt the player's attack, unless BreakKnock is set; then the player should stay in place and keep attacking. The health lock should still block all damage. The test should cover both cases.

Right now HealthManager.TakeDamage subtracts the damage, plays "Hurt" only when ctl.CurrentAttack is 0, and then starts the Knocked coroutine when BreakKnock is false and Knock is non-zero. Nothing touches the running attack, so a knocked player keeps the attack's actions, objects and CurrentAttack state while sliding. I'll move the knock handling ahead of the hurt check. If the attack is running, it calls attacks.StopActions(), attacks.ClearObjs() and ctl.EndAttacks(), which means holding an Attacks reference from Start. After EndAttacks, CurrentAttack is presumably 0, so the hurt animation plays for a broken attack. That's the reason for the ordering, and it needs a look. With BreakKnock on, the attack keeps going and "Hurt" stays suppressed, as before.

The existing enemy test only checked BreakKnock and the health lock. I'll widen it. First, press J, get hit with BreakKnock false, and assert health 980 and CurrentAttack 0. Then reset the position, attack again with BreakKnock true, and assert 955, x still at 0 and CurrentAttack 2. Last, with OnLockHealth set, health should stay at 955.